In ShopSellMenu.SelectItem, the local that holds the fallback selection is named `Temp`. That name says nothing about what the variable holds, so the method is harder to read than it should be. Rename it to say what it holds, and leave the behaviour exactly as it is.

SelectItem clears selectedItem. It then walks CurrentGameState.inventory and stores the first key whose count is above zero and that is an Item.item.Usable, breaking out of the loop at that point. Later, in the else branch, selectedItem is set to that value. The stored value is the first usable item the player has in stock, and it acts as the default when the branch that uses ItemToUse is not taken. The name `Temp` hides that, so a reader has to trace the loop to learn what it means. I'm renaming it to `firstItem`, which describes its role.

This is only a rename of a method-local variable. It has three uses: the null initialisation, the assignment in the loop, and the assignment in the else branch. Nothing outside the method can refer to it, so no other code has to change. The loop, the conditions and which item gets selected all stay the same. No new test is needed. Any existing test of SelectItem's selection should still pass.